Asking for the reservation list with search conditions gives back every reservation. The search items are ignored, and the only sort honoured is a descending start time. Callers need only the reservations that match, for example those on one channel, sorted by the keys they ask for.

Today the model's GetReservationList ignores searchItems completely. It calls GetAll, and if any sort item asks for StartTime Descending it reverses the list; every other sort item is dropped. Filtering in the model on top of GetAll could work, but the model would then have to rebuild keys like ServiceId, BroadcastType and ServiceName from each reservation's channel. That logic belongs with the service. So I am adding an overload of GetReservationList to the service interface that takes search and sort items and falls back to start-time order when no sort is given. The model will forward to it through Call and map each result with ToEx. If infos comes back null, the model returns an empty list rather than null.

The service implementations also have to implement the new overload, and any fakes probably need it too. In the model test I filter on channels[0].ServiceId, sort by StartTime descending, and check the exact order dramaId then newsId. I also check that the first result keeps AppReservationType.TimerRecord, which proves ToEx runs on filtered results.